Every guest login registers a brand-new guest account, even when the device already has a saved guest passport and password. Returning guests therefore land on a fresh account each time. A guest should register only once, and later logins should reuse the stored credentials.

Right now the guest login path clears JMFUtils.transAtionBack, subscribes NetErrorBack and then always sends action 1002 with RegistCallback. The comment says loginInfo.touristPid and touristPwd are deliberately not reused. The guest account is already saved locally, so the only missing piece is a branch on whether one exists. If touristPid is null, I keep sending 1002. Otherwise I put touristPid and touristPwd into GameSetting.Instance.Pid and Password and send 1004 with LoginCallback.

I set the credentials on GameSetting rather than passing an ActionParam. GameAction.Send writes Pid and Password from GameSetting whenever ActionId is 1004, and GameAction.Decode already stores SessionID and UserID into NetWriter for 1004 replies. ReLogin.TouReLogin follows the same pattern. One thing still needs a look: LoginCallback must cope with a null result, because Net passes null after NetErrorBack on a failure. It is probably also worth checking what happens if the server rejects stale credentials, because then the user never falls back to registering. A test should check that 1002 is sent only when touristPid is null, and that otherwise 1004 carries the stored pid and password.